Several print popups and windows each hand-roll the same wait for WebView2's NavigationCompleted before calling window.print(). The copies differ: some subscribe on the control, some on CoreWebView2. I want one consistent way to wait for navigation, so these print paths behave alike and are easier to maintain.

In this popup's print method, the code builds a TaskCompletionSource, hooks a self-removing handler on navegadorWeb.CoreWebView2.NavigationCompleted, calls NavigateToString, awaits the task, then runs window.print(). The same pattern appears elsewhere. One copy subscribes on the WebView2 control's own NavigationCompleted event. Another window has a private esperarNavegacion that completes with e.IsSuccess. These are three near-identical variants of one idea. I'll replace them with a shared esperarNavegacion(navegadorWeb) in dirLibrerias.clsHelpersWpf and return a Task that callers await directly.

Ordering still matters. The wait has to be registered before NavigateToString, or a fast navigation could complete before anyone is listening. Each call site keeps that order. The helper also has to unsubscribe after the first completion, so repeated prints don't pile up handlers. I'll subscribe on the control rather than on CoreWebView2 so the helper doesn't touch CoreWebView2 before initialization. Even so, print paths still dereference CoreWebView2 afterwards, and that needs a look. A test should confirm that the print script runs only after navigation completes, and that a second print doesn't fire a stale handler.